The fields that hold the connection string, the licence connection password and the shared Bll instance have opaque names such as dX49b2StKQ, and other classes in ReportOrganizer use a different set of unclear names for the same roles. I want readable, consistent names so the code is easier to follow and maintain.

At present this class keeps its database connection string in wiL9S6JSPi, the licence connection password string in I4r9DREZRm and its business-layer object in dX49b2StKQ. Dispose nulls the first two and then disposes the third. The Excel data-only export path calls GetJobDestinationExcelFormatOptionByID on that object. Nothing about these names shows their purpose. A sibling class does the same job with sMoX2VX7Zo, LGHXNZLUe9 and PbmXHh8ix6. I will rename them to connectionString, licenseConnectionStringPw and bll in every class, so that one name means one thing everywhere.

This is a pure rename, so the behaviour must not change. Dispose keeps the same order, and the option lookup keeps the same argument. The class is partial and its fields are probably declared in another file. I still need to look at the declarations and at every member that uses them: the log, migration, pending-job, job-update, delivery and connection-saving members. One missed reference would break the build. The test is simple: the solution compiles, and the existing export and dispose behaviour stays the same.